The core API client for vessel drill and campaign data reads two endpoints into the wrong shape. Both GetDCVesselReportedHistoryDetail and GetDrillCampaignParticipents come back typed as lists of work-and-rest drill responses. The first should return a single drill campaign history detail, and the second should return a list of drill campaign crew details. Because of this, callers get payloads that do not match what the API sends, and fields may silently come back empty. The client and its interface should expose the drill-campaign types those endpoints actually return.

Right now the service class and its interface declare GetDCVesselReportedHistoryDetail and GetDrillCampaignParticipents as returning Task<List<WorkAndRestDrillResponse>>. Each one calls this.Get with that same generic argument against api/v1/VesselDrillAndCampaignAPI/GetDCVesselReportedHistoryDetail or GetDrillCampaignParticipents, passing drillHistoryId through QueryString.Value. WorkAndRestDrillResponse comes from the WorkAndRestHours model namespace. These two methods are probably the only reason this file imports that namespace.

The cause is a type mismatch. The history-detail endpoint describes one reported drill, not a collection, so asking for a list probably makes deserialization fail or come back empty. The participants endpoint returns crew rows, which are a drill-campaign concept and not a work-and-rest one. The Get helper deserializes into whatever type it is given. So the fix is to change the declared return types to DrillCampaignHistoryDetail and List<DrillCampaignCrewDetail>, which live in the DrillCampaignMaintainer namespace the file already imports. I could make WorkAndRestDrillResponse more general, but that would couple two unrelated modules, so I won't.

The interface has to change in step with the class, including the return types on both methods, or the build breaks. Once the change is made, the WorkAndRestHours using should have no remaining reference, so it can go. The same kind of return-type fix is happening in the marine and PMS service clients, so this fits a wider sweep.

I still need to check every caller of these two methods. Any caller that indexes into a list from GetDCVesselReportedHistoryDetail will no longer compile. Callers that read work-and-rest properties from the participants result will need to map to the crew detail fields instead. I also need to confirm that DrillCampaignHistoryDetail and DrillCampaignCrewDetail exist with property names that match the API's JSON. A test should stub the HTTP response for each endpoint and check two things. First, the history detail should deserialize into a single populated object. Second, the participants response should deserialize into crew detail items with their fields filled. A null or empty body should also be handled without throwing.